Calling the image helpers in `Tools` is clumsier than it should be. Cropping or rotating a sub-image (`getSubGray`) and scanning an image for its brightest and darkest values (`GetBrightDark`) have to be written as static calls. They should read as calls on the image itself, e.g. `layer.getSubGray(rect)`. `skewVerticalDIB` also forces every caller to spell out a destination start row and the CUDA switch, even in the common case of writing from row 0 on the CPU. New unit tests for these tools need short, readable calls, and `Tools` also needs room to grow beyond one file.

Today `getSubGray` and `GetBrightDark` are plain static methods whose first parameter is an `IBitmapData`. `Tools` is already a static, non-generic, top-level class, so turning them into extension methods only needs `this` on that first parameter. Existing static-call sites keep compiling unchanged, which makes this better than adding wrapper methods or an instance helper. `skewVerticalDIB` just forwards every argument to `DllInvoke.skewVerticalDIBDll`. Giving `StartRowDst` a default of 0 and `UseCuda` a default of false lets a CPU-only caller stop at `HeightDst`. Both are the trailing parameters, so no existing positional call changes meaning. I still need to confirm that 0 is the right default start row for the native routine.

I also want `Tools` to span more than one file, so I am making it `static partial`. Extensions must live in a static class, and partial keeps that intact. I am adding `using Point = System.Drawing.Point;` because `Point` is probably ambiguous between `System.Drawing` and one of the SysaLix namespaces already imported. That ambiguity likely surfaces once more code in `Tools` uses `Point`; I should check that this file's existing `Point` uses still mean `System.Drawing.Point`.

The tests should pin down several behaviours. A crop from `layer.getSubGray(rect)` keeps pixel positions relative to the ROI. A rotated crop with a nonzero angle comes out at the right size and orientation. A `skewVerticalDIB` call that stops at `HeightDst` shifts each column down by roughly lift × x / width rows. Callers elsewhere probably need no change, but any overload with the same `getSubGray` name taking a `Bitmap` should be checked for resolution ambiguity.